Device windows and DTM dialogs do not behave as users expect. When a DTM asks a question, the environment shows a plain box with only an OK button and no icon, and always reports "OK" back, so a Yes/No or Retry/Cancel question can never be answered. A second device's window should also open alongside one that is already open. When a DTM has shown several views, closing the last one should ask the close question exactly once, and Cancel should keep it open. The tests need to cover all three behaviours.

Today IEnvironmentGui.ShowDialog calls MessageBox.Show with just the text and caption, then returns rmOk whatever happened. The DTM's requested buttons, icon and default button are dropped, and its logic always sees OK. The fix is to translate the requested button set, icon and default button into WinForms values (MessageTranslator.GetTranslatedMessage, via the FDT namespace) and map each DialogResult back to its matching ResultMessageEnum. Anything unexpected falls back to rmNone. A full switch is better than special-casing Yes/No, because every button set the DTM can request then works.

For the tests, the DTM dialog scenario opens the DTM, invokes function "5" and then "2" (probably so the controller has shown more than one view), and then invokes "6", which asks a question. The message-box helper needs to click "No" when the box has it and fall back to "OK" otherwise. So the single-button click logic in MessageBoxAnswer becomes a reusable Click that reports whether it found the button. The test asserts that the DTM's IdentifyAnswer parameter reads "rmNo", which shows the real answer reached the DTM.

Closing the view is the tricky case. Several views now sit in LayoutWorkspace, so Assert.Single no longer holds, and the test takes the last smart part. I want to prove the close question appears once per close attempt, not once per view the controller showed. For that I need a helper, Each, that answers every modal window while it is active and records each distinct form. With Cancel, one prompt is recorded and both views stay. With No, there are two prompts in total and exactly one view remains. In the device-window test, adding a SoftStarter device and executing function "2" while the drive's editor is open should leave two smart parts in the workspace.